The check for whether a message is waiting on a Kvaser CAN channel gives the wrong answer. It reports true whenever a bus-statistics request succeeds, even when the receive queue is empty. Callers need it to reflect whether at least one received message is queued, so they stop attempting pointless reads.

Right now msgWaiting is set from Canlib.canRequestBusStatistics(channelHandle) returning canOK. As the existing comment says, that only tells me whether the statistics request went through. It says nothing about the receive buffer, so on a healthy channel the answer is almost always true. The real question is whether the rx queue is non-empty. Canlib exposes this through canIoCtl with canIOCTL_GET_RX_BUFFER_LEVEL, which returns the level via a ref object. I'll set msgWaiting to true only if that call returns canOK, the level is non-null, and Convert.ToInt32(level) is above zero.

On edge cases: a failed ioctl or a null level leaves msgWaiting false rather than guessing. A conversion failure falls into the existing catch block. Other code that relied on the old almost-always-true behaviour, such as a polling loop, probably needs a look. A test should check that an empty queue reports false and that one or more queued frames report true.